The sync types for event tasks do not match across layers. The TcpJson payload and GamePlayer work with one event-task type, but GamePlayerEvent.SyncEventTasks and SaveEventTask still expect ET.GameEvent. Event data from a full resync cannot pass through cleanly. All three layers should share one payload type.

GamePlayerEvent.SyncEventTasks takes an IDictionary<int, ET.GameEvent>. It returns early on null, so the current state is kept. Otherwise it drops every task and type-specific entry except marathon data and rebuilds them from the payload, passing each raw entry to SaveEventTask. The TcpJson sync message's EventTask dictionary is moving to Dictionary<int, A.EventInfo>, and GamePlayer.SyncEventTasks is moving with it. GamePlayer forwards its map straight to EventComponent.SyncEventTasks, so this component has to accept the same element type or the call stops compiling.

My fix is to change both the SyncEventTasks parameter and the SaveEventTask parameter to A.EventInfo. I am not adding a conversion layer, because that would keep two parallel types for the same data. I still need to check that every member the method bodies read on the raw task exists on A.EventInfo with the same meaning. A test should feed a full resync and confirm that marathon entries survive, other entries are replaced, and a null map changes nothing.